MemoryStreamAdapter, which wraps a MemoryStream for InteractivePlayerLib's IiHDStream, reads awkwardly. It has a redundant System.Object base, a long if/else that yields a 1/0 flag, and a throwaway local in Read. It should read as plain, idiomatic C# and behave exactly as it does today.

Today the class lists System.Object as a base before the IiHDStream interface, which adds nothing because every class already derives from Object. The CanRead getter returns 0 early in some case, then declares `result`, sets it to 1 or 0 from `_Stream.CanRead` in an if/else, and returns it. In the read path, the code reads `count` bytes into a managed array. It then copies the IntPtr `buffer` into a local `destination` before passing it to Marshal.Copy. None of this is wrong. It is only noise that makes the adapter harder to scan.

I'll drop the explicit base, turn CanRead's tail into a ternary on `_Stream.CanRead`, and pass `buffer` straight to Marshal.Copy. Behaviour has to stay exactly the same. The early-return branch and the try/catch around the read stay as they are, and Marshal.Copy still copies only `read` bytes, not `count`. Other members such as CanWrite may have the same pattern and are worth a look. A test should check that CanRead returns 1 and 0 for readable and unreadable streams, and that a short read copies only the bytes actually read.